The top bar has re-sale popups for coins and gems but none for the lucky wheel, so a lucky-wheel re-sale offer has nowhere to appear. The top bar needs to be able to open a lucky-wheel re-sale popup that carries the offer's flash-sale details.

Today TopBarControl holds GameObject references for the special sale gift UI and the coin and gem re-sale UIs. ShowReSaleGemUI simply calls the static Show helper with the gem object and true. The class also keeps a private m_FlashSaleInfo field. There is no slot or entry point for a lucky-wheel re-sale window, so whatever decides to offer one cannot open it through the top bar.

I'll add a serialized GameObject for the lucky-wheel re-sale UI, next to the other re-sale objects, and a public method that takes a FlashSaleInfo. It stores the info in m_FlashSaleInfo and then opens the window through the same Show helper. I take the info as a parameter, unlike the coin and gem calls, because the wheel offer depends on the sale it belongs to. Storing it in the existing field lets the top bar keep using it later. Whether Show tolerates an unassigned reference still needs a look. The prefab must have the new slot wired. A test should check that the call activates that object and keeps the info passed in.